The open-file dialog's "CubePlayer static reports" filter does not list saved static report files, because the pattern misspells the extension. Users cannot find those files through the filter. The filter should match the real static report extension, as the comment above it requires.

Right now openFileDialog1.Filter is built from description and pattern pairs separated by "|". The last pair pairs "CubePlayer static reports" with *.srepot-cfg. The other patterns follow a "-cfg" naming scheme: *.dyndoc-cfg and *.dashboard-cfg. Going by that scheme, the static report extension is very probably .sreport-cfg, and "srepot" is a typo. Because of it, choosing that filter shows nothing, or hides the user's real report files. The comment just above says the extensions must match what the loaders accept. I still need to check the static report loader and the save path to confirm they use .sreport-cfg.

The fix is a single-character correction in the pattern string. I'll leave the other pairs and the dialog setup as they are. I also need to search the rest of the code for other places that spell "srepot", such as save dialogs, extension checks in the loader dispatch, and file associations, and fix any I find. A test should assert that the dialog's filter string contains *.sreport-cfg. If the dispatch can be reached easily, it should also check that the chosen .sreport-cfg file goes to the static report loader.